The adventure fighting state's setup code holds dead locals. One is a creature data list that is fetched and never read. Another is a StateLoop called randomLoop that is built and never added, and its comment admits as much. They create compiler warnings and confuse readers. Clear them out and leave behavior unchanged.

On its first run, the !began block in AdventureState_Fighting loads the characters and creatures from the managers. It also reads creatureManager.currentCreatureData into a local creatureDataList, and nothing uses that local. In the per-character loop it builds a CharacterState_Resting and then creates a new StateLoop called randomLoop. A comment says randomLoop is created but never added, and the code confirms it never goes into stateLoop.stateList or anywhere else. Both are leftovers that raise unused-variable warnings. The same cleanup is under way in RouteManager, LocationManager and TaskData.

The fix is to delete both declarations and not wire randomLoop into the state list. Wiring it in would change how the fight plays, and this task is only cleanup. Reading currentCreatureData is a property access. It probably has no side effects, but I should confirm that before dropping it. I'll keep the resting state since it may be used later in the loop. A test should show that fights set up the same per-character state lists as before.